Several shallow-water simulation settings do not take effect properly. Resetting the simulation after changing width, texel size or the injection target keeps the old resolution, and the input stays registered with the old LOD. A zero or negative time step still reaches the shader uniforms for the first frame. An odd number of mask blur iterations loses the blurred result. In baked mode with wave injection, the simulation tries to inject waves it has no data for. Each of these should behave as configured, so that editing settings and resetting gives a correct, consistent simulation.

Right now ResetSimulation only calls Release and then Allocate. Allocate rebuilds the textures at whatever resolution was last computed, so a changed Width, TexelSize or MaximumResolution is ignored until something else recomputes it. The input is also attached once, to AnimatedWavesLod.s_Inputs or LevelLod.s_Inputs depending on _InjectShape, and nothing moves it when the injection changes. I'll call UpdateResolution between Release and Allocate. Then, only while the component is active and enabled, I'll detach _Input from both LOD input lists and attach it to the one that matches the current _InjectShape. Detaching from both costs nothing and avoids having to track where it was before. The isActiveAndEnabled guard stops a reset on a disabled component from registering an input that OnDisable will never remove.

The _TimeStep clamp to 0.001 currently runs after SimulationDeltaTime and the other properties are set. So the frame that first sees a zero step uploads zero, and probably also a broken velocity cap derived from it. Moving the clamp above those property sets fixes the uniforms and the step-count division together. It still writes back to the field, as it does today.

The mask blur probably ping-pongs between _Mask and temporary0. When the pass count is odd, the last dispatch writes into the temporary, and that temporary is then released, so the blur is lost. I'll check whether source ends on temporary0 and, if so, copy it back into _Mask before ReleaseTemporaryRT. I prefer this to forcing an even count, because it keeps the user's iteration setting exactly.

On the wave-injection path, baked mode only has baked water-level textures, so with Waves injection there is nothing valid to sample. I'll return false there unless _Debug._AlwaysExecuteSimulation forces the live simulation to run.

Tests should cover these cases:
- A zero TimeStep gives a SimulationDeltaTime uniform of 0.001 on the first frame.
- Resetting after a width change reallocates _Height0 at the new resolution.
- Switching the injection to level and resetting moves the component out of AnimatedWavesLod.s_Inputs and into LevelLod.s_Inputs.
- An odd blur iteration count leaves the result in _Mask.
- Baked mode with Waves injection dispatches no shape injection.